Rockets, bat eggs and grenades in the built level scenes carry their solid collider on a separate, bare child object ("Body" or "Shell"). That child does not share the parent's enemy layer or anything else set on the parent, so the solid part may meet things the enemy layer is meant to skip, and it does not match how these objects are laid out elsewhere. Each object should keep its trigger and its solid collider together as one layered enemy object. Separately, the Mountain's three crumbling ledges each build their own rubble effect when one would do.

Today `Rocket<T>` gives the rocket's own object a trigger box (1.2 by 2.6) and puts the smaller solid box (0.6 by 2) on a child called "Body". `Egg` does the same: a trigger circle on the egg itself and a solid circle of radius 0.35 on a child called "Shell". The parent gets `go.layer = enemy`, the Rigidbody2D and the script, but the child is a bare object made by `Scenes.Go`, and nothing sets its layer. The solid part therefore probably sits on the default layer. That matters more now that the project sets up layer collisions (shots on their own layer, trigger zones moved aside), because those rules follow each object's layer.

The simplest fix is to add the solid collider to the same object as a second collider. The rigidbody already carries both, so the physics stay the same, and the solid shape inherits the enemy layer with no extra work. I could instead copy the layer onto the child. But that keeps a second object that every later layer rule has to remember, and it splits collision callbacks across two objects for no gain. The ledges in `Mountain` already use this pattern of two colliders on one object, so this brings the hazards in line with them.

There is one edge case. With two colliders on one object, any lookup through `GetComponent<Collider2D>()`, `GetComponent<CircleCollider2D>()` or `GetComponent<BoxCollider2D>()` now has two candidates. The trigger is added first, so it is probably what a single lookup returns. I still need to check whether `Rocket`, `BatEgg`, `Launcher` or the grenade code reads a collider, turns triggers on or off, or changes a radius, and make sure it reaches the collider it means. I also update the two comments so they describe a trigger around a solid body, not a child. In `Mountain`, I build `Effect("Rubble")` once before the loop and hand the same prefab to all three `Crumble` components, instead of making three copies.

A test should build the Mountain scene and check three things. Each rocket and egg should have no "Body" or "Shell" child. Each should hold one trigger collider and one solid collider of the stated sizes, all on the enemy layer. All three `Crumble` components should reference a single rubble prefab.